The MSHTML editor event handlers return bare 0 and 1 to tell the browser whether an event was consumed. The meaning is spread across comments that don't agree, and one even calls 1 "failure". Handlers should state their intent with named result values so readers and future edits don't get it wrong.

This context-menu handler returns 1 when it is disabled or the event isn't "contextmenu", letting the editor show its own menu. It returns 0 after showing our menu, or when the menu is empty before the separator cleanup, so the built-in one is suppressed. Those are the COM codes S_FALSE and S_OK. Other handlers in the project use the same bare ints, and in places the comments call 1 "failure", which is misleading. I'll use an HRESULT with S_OK and S_FALSE constants, which the other handlers will reference too. That seems better than per-file private constants or keeping the "// S_OK" comments, because the meaning is defined once.

The signatures stay int, so behaviour must be identical: S_OK has to equal 0 and S_FALSE has to equal 1. The "returning 1/0" comments still describe the values correctly. The handlers in the ScriptureEditor namespace reach the type through quavitra, so it must be accessible there. A test should assert that the constants equal 0 and 1. It should also check that a disabled handler still returns S_FALSE.